The tavern overlay has no navigation panel. The other halls (storage, forge, inventory, raid, formation) are getting one too, so the player should be able to move between halls from the tavern the way they can from the hub, without having to back out first.

Right now the tavern scene builds only its own pieces. These are the dwarf slots and the shared dwarf-panel parts, the BeerExpDisplay, and the TavernManager with its retire, beer and confirmation wiring. Nothing lets the player jump elsewhere. Until now only the hub built a NavigationPanel, and it did that inline with its reroll button.

The hub's construction is being pulled into a shared Navigation(canvas, reroll) helper. So the tavern needs just one call, Navigation(canvas), at the end of the scene build. That is better than copying the Make<NavigationPanel> call with its symbol prefab and tooltip here. Without a reroll the helper drops the panel's reroll button, so the tavern panel's CanNavigate probably either asks the forge or lets the player go, which still needs checking. The helper places the panel along the bottom edge. I should check that this doesn't cover the tavern's beer buttons or the reserve slots. The header comment should also mention the panel.

A test should confirm that the tavern scene contains a NavigationPanel with a tooltip and a null rerollButton.